The attendance photo control never releases the images it shows. Each time a photo is loaded, a list row is selected, or the box is cleared, the previous bitmap is left behind undisposed. On a workstation that browses many photos this leaks GDI handles and memory, and it probably keeps the old photo files locked. Replacing or clearing the shown photo should free the previous one straight away.

Four places in this control overwrite picAttpho.Image. One sets it to a fresh Image.FromFile(Path). The other three set it to null: before loading the first scanned photo, when a single list row is selected, and after ScanPhotoFile when the box should stay empty. None of them disposes the bitmap being replaced, and PictureBox does not dispose it on reassignment. An image opened with Image.FromFile keeps its file open until it is disposed, so the old files probably stay locked and GDI handles pile up with each selection. I could keep a separate field that tracks the current image, but reading picAttpho.Image just before each assignment already gives the old one.

At each site I capture the current image, assign the new value, and only then dispose the captured image if it is not null. Disposing after the assignment means the box never paints a disposed image. Loading before disposing means a failing Image.FromFile throws with the old photo still intact. The null check covers the first load, when nothing is shown yet. Other places that set picAttpho.Image, if any, still need a look. A test should show the previous Image is disposed after each swap or clear, and that the file can then be deleted.